The station-transfer code in the Nodes namespace calls members with unclear names. On the transporter there are `A(evt)` and `a(evt)`, which differ only by case. There is also `C()` on the pending transfer, which yields the id passed to `OpenTransporterUsage`. Other files read that same id through other accessors, such as `GetId()`. This makes it hard to see which call registers a calendar event and which one removes it. I want these members to have descriptive, consistent names everywhere they are used, with no change in run behaviour.

Here is what happens when a rider is assigned a transporter today. The code pins the entity, records the occupied segment and opens a transporter usage record. The last argument to that record is the pending transfer's `C()`, or 0 when there is no pending transfer. When the transfer delay is positive, the code rents a `CalendarEvent` and sets the callback and payload. It then hands the event to the transporter through `A(evt)`. The entered and exited handlers call `a(enteredEvent)` on the transporter before they check `IsActive()` on the token. That ordering matters because the event must come off the list even when the rider was disposed while waiting. The trouble is that `A` and `a` differ only by case, so a reader has to guess which one adds and which one removes.

The fix is to give these members names that say what they do. `A` becomes an add-event call and `a` becomes a remove-event call. `C()` becomes an instance-id property. The same id is read elsewhere through `GetId()` and `C()`, so everything should converge on one property. I could keep the old names and add comments or thin wrappers instead. But comments drift, and wrappers leave two ways to do the same thing. Renaming at the source is cleaner.

Every caller has to change together. That includes the notify-constraint step, which currently uses `GetId()`. It also includes the station-availability tracker and the resource-availability checker. In those, `l()`/`M()` and the single-letter run-context calls get readable names, and `BeginWait`/`GetId` in the checker move to the same add-constraint and instance-id names. The compiler will catch direct references. Anything that finds these members by name through reflection or serialization probably needs a separate look.

None of the behaviour should change. Missing pending transfers must still produce 0, thanks to the null-conditional and the `?? 0`. The event must still be added to the transporter before it is scheduled. The event must still be removed before the token is used or returned. The existing delay rules stay as they are: zero or less skips the event, and a positive delay no greater than `double.Epsilon` fires at the current time. A test should pin down several things. The id passed to usage and constraint logging should equal the transfer's instance id, or 0 when there is none. The transporter's event list should be empty after both the entered and exited handlers run. And inactive tokens should still be returned without further processing.